The privacy mask settings code no longer builds. Its calls that create a mask's name setting and enabled setting pass named arguments that don't match the current constructor parameters of the string and bool image settings. The calls should match those signatures again while keeping the same behaviour: the localized "new mask" default name, enabled by default, and "yes"/"no" on the camera side.

CreateNameSetting and CreateIsEnabledSetting build a StringImageSetting and a BoolImageSetting using named arguments: isReadSupported, parameterName, defaultValue, and for the bool also trueFormat and falseFormat. Since this file is the only one I'm touching, the StringImageSetting and BoolImageSetting constructors probably already use different parameter names, so these named calls fail to resolve. I'll confirm the exact names against both constructors. I expect isSupported, parameterPath and value, plus trueValue and falseValue for the bool. Passing the arguments by position would also compile, but it would drop the readability the named style gives, and with two string arguments a swap could slip through. So I'll keep the named style and only rename the arguments.

The values passed stay exactly the same: the parameter paths from parameterPaths, Properties.Resources.ImageSettings_NewMask, true, "yes" and "no". I still need to check whether isSupported means the same thing as the old isReadSupported, so that masks remain readable. The position setting factories further down the file probably use the same kind of constructors and need a look too. A test should create a mask and check that the name defaults to the localized text and that enabled defaults to true and reads and writes as "yes" or "no".